The test suites each carry their own copy of the steps for buying a building in the shop and placing it: shop button, section, card, drag, tap, then the yes button. The economy tests, the social tests and the player's build helper have all drifted slightly apart. There should be one shared way to do this, so that every test places buildings the same way and a change to the shop UI needs fixing only once.

The economy test class has a private `Place` that taps the button bar's `bottomRightShopGO` and the `GUIStoreTarget` for the building's shop. It then finds the `GUIStoreItem` card, drags it into the window and taps it. It waits up to 2 seconds for `BaseInitialBuildingPlacementStateController` to become the current state, takes the first selected tile item as a `Building` and taps the yes button of the `HUDYesNoPopup`. `Player.Build` repeats the same steps inline. The social tests split them into `ShopCard` and `Place`, and their `Place` reads `SelectedTileItems` without waiting for the placement state, which is a real divergence. I put `ShopCard` and `Place` in `TestGame`, next to `Tap` and `DragIntoWindow`. The social tests still need the card on its own, so the split is kept. `Place` keeps the wait.

The shared helper finds the `RealmViewHUDManager` through `GUIManager` itself, so it depends on no test class's `hud` field. It uses a hard cast where the economy copy used `as Building`. A wrong item then fails with an exception instead of a later null reference. After that, this private copy goes, and its callers probably reach `TestGame.Place` through the same static access they use for `Tap`; I should check that. `Player.Build` shrinks to the shared call plus running down the construction time. The existing economy, social and build tests are the check: they should all still place their buildings.